In the software update form, each catch block that reports an error stores the ExceptionMessageBox in a throwaway local, `emb`, only to call ShowDialog on it on the next line. This clutter should go, so error reporting reads as one statement here and matches the style being adopted in the other tools. What users see must stay the same.

Today three catch blocks in this form each declare `emb` as a new ExceptionMessageBox, then call `emb.ShowDialog()` on the next line. Those blocks cover sending instructions to the assembly, software installation failing, and saving the software package failing. The variable is never read again, so it only adds a line and a name. I'll construct the box and call ShowDialog in the same expression. The message strings stay exactly as they are, including the `assemblyTitle` concatenation with its trailing ".", and so does the exception argument. The same cleanup is going into SignalDBUtil's exBox variables and the dispatcher delegate, so this keeps the codebase consistent.

I'm not making a helper method or changing the return handling. The dialog result was never used, so evaluation order and behaviour don't change. After the first catch, SetFormProperties still runs, and the `break` statements after the other two stay put. Nothing needs a new test. A build plus a manual check that each failure path still shows the same dialog text is enough.